Sale totals, the line counter and related state are shared by every user of the site. When two people ring up sales at the same time, one cashier's lines change the other's running quantity, amount and counter, so bills come out wrong. Each user's sale should keep its own counter and totals across that user's requests, whatever anyone else is doing. Separately, deleting a sale line that no longer exists, for example deleting the same line twice, should return "Error: Invalid Operation..." rather than failing. Tests should cover both.

The running sale state (Total_Amount, Total_qty, Actual_Payable_Total_Amount, Counter, Msg, NotExist) lives in plain static fields on Helper. Its own summary says these are shared by every request and user in the process. So when a second user opens a sale and adds lines, they are added to the first user's counter and totals. I am moving each property onto HttpContext.Current.Session. Counter and NotExist keep their old starting values, 0 and false, when the session has nothing stored. Thread-static fields would be wrong, because requests do not stay on one thread. Carrying the totals through the client would change every view and action. The session is the smallest change that matches the "per user, kept between requests" meaning.

Because Helper now reads HttpContext.Current.Session, every test that calls a controller needs a current request that has a session. The shared test helper is getting a User() method that builds one and makes it current, so this test class's constructor has to call it, as the customer tests' constructor will too. The new test creates two users and switches HttpContext.Current between them. It interleaves Ali's and Bilal's lines, with a pending_bills call in between. Then it checks that Ali's second line gives counter 2, quantity 3, amount 225, and Bilal's gives 1, 1, 90. The stored bills must match: "Ali 3 225 205 False" and "Bilal 1 90 90 False".

In the delete action, db.sale_bill_detail.Find returns null for a row that is already gone. The code then reads invoice.amount and fails. I am returning the invalid-operation message before the totals are touched. The existing delete test should call delete("2") a second time and assert that it gets this message, and that the totals from the first call still hold.